Many of the test methods in WeaponTests start with a numbered prefix such as W1_, W4_ or W10_. These prefixes point at some outside numbering scheme that readers of the tests don't have. They also make the names longer and harder to scan, and they sort in odd ways: W10 lands before W2. The test names should read as plain descriptions of behaviour, like BurstFiresThreeShotsPerHoldAutoFiresAtFireRate, with no prefix. Other test files in the project should follow the same rule, so that runner output and failure reports are easy to read.

Right now many of the [Fact] methods in WeaponTests have names made of a short code and a descriptive phrase, for example W2_EmptyGunReloadsFromClipsThenReportsEmpty or W10_ReusedUnitBreaksAndLetsOutItsCrewAgain. The descriptive part already says what the test checks. The code only groups tests by a number the reader can't resolve from the file. Several tests share a prefix: W2 has two tests, W4 has five and W10 has two. So the prefix doesn't even identify a single test.

The problem is one of readability and ordering. Test runners usually sort by name as text, which puts W10_, W11_, W12_ and W13_ ahead of W2_. Anyone who reads the numbers as an order is misled. The underscore also breaks the plain PascalCase style that the rest of each name uses.

I'm dropping the prefix completely rather than zero-padding it to W01_ or similar. Padding would fix the sort order but keep a label that means nothing inside the code. The remaining phrases are already unique within the class. I checked each one against its neighbours, including the two former W10 tests (BrokenVehicleLetsOutItsCrewThenExplodesIntoAWreck and ReusedUnitBreaksAndLetsOutItsCrewAgain) and the W4 group, and stripping the prefix causes no name clash. I'm also not switching to a DisplayName attribute. That would split the method name from what the runner reports and add noise to every test.

The method bodies, the Build setups and the helper methods such as AngleTo and BulletPrefab stay as they are. Only the identifiers change. Because xUnit finds tests by reflection, nothing calls these methods by name from code. I still need to search the project for other references to the old names. Likely places are CI filters, run scripts that pass a method-name filter, and notes that cite something like "W4_" tests. Any of those would quietly match nothing after the rename. The task also says other test files change the same way. I'll check their prefixed names for clashes in the same way, in case two files used the same phrase with different prefixes. That only matters if tests are filtered by short method name instead of fully qualified name.

There's one edge case in the renaming itself. I have to remove only the leading code and underscore and leave the rest untouched. Names like MetalAt60DegreesRicochetsAboutHalfTheShotsAtHalfDamage contain digits, and a careless pattern could treat those as part of a prefix. I'll edit by the exact prefix form, a W, then digits, then an underscore, at the start of the method name.

No new test is needed because behaviour doesn't change. The check is that the suite builds, finds the same number of facts as before and produces the same pass and fail results, with every name now free of the prefix. If I want a guard against the prefixes coming back, a small reflection check could assert that no public [Fact] method in the test assembly matches the pattern of a W, digits and an underscore at the start of its name. For now, running the suite and comparing the discovered test count before and after is enough.